The filter that picks out client loyalty-card codes returns the wrong set of code types. It includes type 11, which is already covered by the internal-card filter, and it leaves out type 3. Loyalty lookups should see exactly types 3, 4 and 8, the same list TacheFidelisa uses, so both agree on what counts as a client card.

`RetourWhereClient` builds its condition from `Types` over `TTypeDeCode.CarteFidelite`, `CodeBarres_Cartes` and `CodeBar_SuperCodeCarteUniquement`. It then drops any code that has a `cp_carte` row. On the test fixture this yields "4,8,11". So `CarteFidelite` maps to 11, the type that `RetourWhereCarteInterne` already returns ("11,11"). The client filter therefore overlaps with internal cards and misses type 3. TacheFidelisa treats '3','4','8' as the loyalty types, so the two disagree.

The fix is to swap `CarteFidelite` for the enum member whose value is 3, which is `TTypeDeCode.ARTICLE`. Why that name fits type 3 is unclear, so the doc comment should state the values and point to TacheFidelisa. The `cp_carte` exclusion stays as it is, so a prepaid-card code of type 3 is still rejected. The test should pin "3,4,8" for the client filter. It should also check that the article ("0,1,2,9,10"), bon ("5") and internal-card ("11,11") results are unchanged.